Two internal methods in the B-tree code have unreadable names. One drops a node from the tree's node cache by id. The other loads a node from storage by reading its header, decrypting it and parsing its keys. These names hide what the methods do at every call site: eviction, failed reads, node splits and merges. That makes the cache bookkeeping hard to follow and easy to get wrong. Each method should have a name that states its purpose, and every caller should use that name. Behaviour must stay exactly the same.

Today the tree class has an internal method FFBDNKFKBDLJAAFBFJHNOIMPLCPNGDEOKLAI(ulong nodeId) that only calls Remove(nodeId). It is called in several places. One is the release path, after EOBPLDCHOHELFKLGMDJFOJNKJJEIJKJHDOHA and before Dispose. Another is where a full node is dropped from the cache before a new node of the right NodeType is made for that level. It is also used in the catch block when loading a freshly added node fails, and in the loop that evicts the first removeCount entries of an array. The node class calls it from its merge path through tree.FFBDNKFKBDLJAAFBFJHNOIMPLCPNGDEOKLAI. The node's HBDJNKMOJMBFDOLIBLKNOFPEINJPEPLMPPFL reads the header, calls Decrypt, then parses keys. Its only caller here is the load path right after AddNode. Neither name tells a reader that one is cache removal and the other is a read.

I plan a pure rename: RemoveNode for the first, ReadNode for the second. Both sit next to existing readable names, AddNode, Remove, Decrypt and Dispose, so the new names fit. I keep RemoveNode as a thin wrapper and do not inline Remove at the call sites. Keeping a named, node-level entry point leaves one place to add bookkeeping later, and it keeps the node class calling a tree method rather than the raw dictionary-style Remove. I am not touching the other unclear names such as PPDEPPGAFJOEPFNBCKCOEGCDAPJIBHOHMGOG or EOBPLDCHOHELFKLGMDJFOJNKJJEIJKJHDOHA. That keeps the change small and reviewable.

Every reference has to move together, or the build breaks. That means the five call sites in the tree class, the declaration, and the merge call and declaration in the node class. Other files probably call these methods too, so I need to search the whole project, including any reflection or string-based lookups. The methods are internal, so any assemblies granted InternalsVisibleTo also need a look. The comment about at most one open node per level stays valid, since ordering is unchanged.

No behaviour changes, so a compiling build is the main check. The existing tests should still pass unchanged. Useful ones cover a read failure after AddNode, where the node must not stay cached afterwards. They should also cover eviction of removeCount nodes, and merges that drop the emptied node from the cache.